The plugin settings-editor tests create real WinForms editors directly on whatever thread the test runner uses. Several tests also call the editor's PluginSelected and PluginDeselected handlers themselves before asserting. Because of this, the tests depend on thread affinity and on how the host editor is set up, and they can behave differently from how the editors run in the application. We want every editor test, including the one for the EXIF-based renaming method with its date format and name-mask preview, to build, use and close its editor on a proper UI thread.

Right now this test builds the editor with HostEditor on the calling thread. It then calls editor.PluginSelected with a fresh PluginSelectedEventArgs, checks that txtDateTimeFormat shows "dd.MM.yyyy" and that chkRemoveUnusedTags is checked, and drives txtTestImage, txtNameMask and chkLimitToFormats. After that it checks labExample, settings.NameMask, settings.LimitExifToFormats and editor.IsModified. In Finally it calls PluginDeselected before CloseEditor. xUnit test threads are not guaranteed to be STA threads with a message loop, which makes it fragile to create and drive WinForms controls there.

The other editor tests are moving to a shared TestApp.OnUi helper, so I'm doing the same here. The whole body of HostEditor, the asserts and CloseEditor goes inside the delegate, so that creation, interaction and teardown all run on one UI thread. I'm removing the explicit PluginSelected/PluginDeselected calls. The sibling tests that wrap their editors in OnUi also leave these calls out, and the find-and-replace test never made them. So I expect HostEditor or CloseEditor now takes care of selection and deselection, but I still need to check that. If HostEditor doesn't raise PluginSelected, the initial assert on txtDateTimeFormat will fail, and that would point to the problem.

The Try/Finally stays inside the lambda, so CloseEditor still runs on the UI thread when an assertion fails. I also need to check that OnUi rethrows exceptions from the delegate, including xUnit assertion exceptions, back to the test thread. Otherwise failures would be lost. MakePhoto and TempFolder now run inside the delegate, which should be fine. The test itself pins down the behaviour. Loading should reflect DateFormat and RemoveUnusedTags. Edits should write through to the settings, and the preview should read "Cam X 04.07.2021".